Several test classes each keep their own private copies of the same scene-building code: a loader that resets the engine and loads a scene built in code, a ship maker, and a wall maker. The copies have drifted apart slightly; for example, one wall has a fixed size and another takes one. The tests should share a single version, so fixtures stay consistent and new tests can reuse them.

Today one test class has static Ship, Wall and Load helpers. Its Load resets the Engine, sets Engine.Out to a fresh StringWriter, registers a scene named "ai" and loads it. The weapons tests repeat this with a scene named "weapons" and keep the writer in a log field. Their Ship has no trigger option and their Wall always scales to 2. A third class probably calls its own Load and Ship as well. The shared Scene helper class already has a loader that returns its transcript, so I'll put the common versions there. Build resets the engine, wires a StringWriter to Engine.Out, registers and loads a scene called "built", and returns the writer. Ship takes the team, defaulting to 2, plus an optional trigger flag. Wall takes its size as a parameter.

Callers that need the transcript can assign the result of Build to their log field. The others ignore it. The weapons wall call sites now pass 2 explicitly, so they keep their old size. Defaulting the team to 2 keeps the weapons calls the same. The removed comment noted that teams 2 and 3 leave the fights' team lists as a fresh run has them. That still holds because callers choose the same teams. Switching every caller to the shared helpers is the rest of the work, and the existing tests should pass unchanged.